The Modbus write-register helpers in the chiller drivers have misleading parameter names. WriteRegister and CreateWriteRegisterMsg declare their parameters as (Reg, value, Func), but every caller passes function code, data, register, and the frame is built so that it still comes out as address, function, register, data. The bytes on the wire are correct, but the code relies on two wrong names cancelling each other out, and comments have been added just to explain it. The helpers and their callers should read truthfully with the on-wire frame left exactly as it is, so future edits don't break the ordering.

Right now WriteRegister(string Reg, string value, string Func) forwards to CreateWriteRegisterMsg(Reg, value, Func), which concatenates the slave address with Reg, then Func, then value. SetTargetTemp calls it as (func, reg, rValue), where func is "06", the local called reg actually holds the hex temperature, and rValue holds "000B". So "06" lands in the Reg slot and is emitted second, the register "000B" lands in Func and is emitted third, and the data comes last. The frame is right only because the names are swapped twice over. The comment in SetTargetTemp exists only to explain this, and the setter above it uses rValue for a register address.

I will fix the names, not the order. I'll change the signature to (Func, value, Reg) and build the message as address + Func + Reg + value. Callers keep their positional order, so the bytes sent stay the same. The alternative is to reorder every call site and leave the signatures alone. That touches more lines and keeps the misleading names, so I'm not doing it. In the callers, rValue becomes reg, and the temperature string becomes data. Then the explanatory comment can go. The comment about truncating to tenths and negative values overflowing the 12-character frame stays, since that behaviour is unchanged.

The same pattern is probably in the sibling drivers. They all need the same rename, and each of their callers needs checking. In one of them, the setters assign "06" to strReg and "0042" to strFunc, so those locals have to be swapped too. The same goes for ReadAllRequestStatus, WriteRegisterTest, WriteRequestRegister and probably CreateWriteRegisterMsgTest. A test should pin down the exact bytes CreateWriteRegisterMsg produces for SetTargetTemp, for example 12.34 giving address, 06, 000B, 007B, so the rename provably leaves the frame unchanged.